The MyDac data-layer source is full of casts that do nothing: enum constants written as a cast of zero, int values cast to int, nulls cast to Component, constructor results cast to their own type, and TDateTime arithmetic wrapped in extra TDateTime casts. They make the parsing, null-flag and date/time code hard to read, and they hide the few conversions that actually matter, such as narrowing to ushort. Please remove the redundant casts across these units so the code reads naturally and compiler or IDE hints go quiet. Behaviour must stay exactly the same: same SQL rewriting, same record offsets, same date values.

The code I am cleaning up casts values to the type they already have or will be converted to anyway. MYSQL_TYPE_DECIMAL is written as (TMySqlFieldType)0. Every D.Parser.CurrPos() and PrevPos() result is cast to int before it goes into an int local or a SubStr argument. GetNull and SetNull wrap the null-flag offset in checked((int)(DataSize + ...)). The Db.DatabaseError and DatabaseErrorFmt calls pass (System.ComponentModel.Component)null. The time and datetime branches cast sums and differences of TDateTime back to TDateTime. None of this changes a value. It only makes the real conversions, like the (ushort)ParseDigits arguments and the (uint)e.FieldIdx, harder to notice.

Each removal depends on an implicit conversion or an existing type match, so I check them one by one. A literal 0 converts implicitly to any enum, so MYSQL_TYPE_DECIMAL = 0 is legal while the other field-type constants keep their casts, because non-zero literals need them. Dropping the int casts around CurrPos and PrevPos is only a no-op if those methods already return int. The same call pattern recurs in the other units I am touching, such as SelectStart, StartPos and aReturnsBeginPos, so I still need to confirm the parser's return type once. In GetNull and SetNull the checked context still covers the addition. With DataSize an int and FieldNo a ushort promoted to int, the result is int, and overflow checking is kept. For Write, a ushort converts implicitly to uint, so (ushort)Marshal.ReadInt16(Ptr) is enough. The narrowing to ushort is the part that matters, because it keeps the length unsigned, and it stays.

I could add an explicit local or a helper instead, but that would add code for no gain. Leaving the casts in place would keep the noise this task is meant to remove. Plain deletion is the smallest change that keeps the compiled output identical, provided overload resolution does not move.

Overload resolution is the real risk. SysUtils.IntToStr currently receives (long)mysql_thread_id(...), (int)e.Field.Length and (int)e.Field.DataType. Without the casts, the compiler may pick a different IntToStr overload. The printed number must be the same, which it will be for any integer overload, but I need to confirm the call still binds and is not ambiguous. The untyped null passed to DatabaseError and DatabaseErrorFmt is ambiguous if those methods have another overload whose last parameter is a reference type, so I check that too. The switch on Time.time_type loses its (int) cast. That only compiles if the case labels such as MYSQL_TIMESTAMP_NONE and MYSQL_TIMESTAMP_ERROR have the same type as time_type, so I verify that before removing the cast. For the TDateTime lines, the + and - operators must already return TDateTime. The inner (TDateTime) cast on the hours value stays so the arithmetic still happens in TDateTime.

The same cleanup applies in the sibling units. Examples are the factory methods that cast new T(...) to T, the TryEncodeDate calls with (ushort)(1), the SplitObjectName call with (System.String)Name, and the AssertError message built with IntToStr. I treat them the same way and leave every narrowing cast alone.

For verification, the build must succeed with no new ambiguity errors, and behaviour must not shift. Useful checks are the following. The KILL statement text contains the thread id. The LIMIT rewriting turns "... LIMIT 50" into "... LIMIT 0" and inserts "LIMIT 0 " at PrevPos when no limit exists. Null flags are read and written at DataSize plus FieldNo minus one. Negative TIME values still subtract the minutes part from the negative hours. Pre-1899 DATETIME values still subtract the time part. Blob parameters still read a 16-bit length prefix.